Clean up leftover clutter in the game's PlayerPrefs accessors and nearby layout code. There are dead locals, redundant initial assignments and stray double semicolons. Behaviour must not change: sound stays on by default, and the first level stays unlocked on a fresh install.

In the data class, both the sound getter and GetSavePassId declare a local `result`, set it to 1, and then overwrite it straight away with PlayerPrefs.GetInt(key, 1). The initial 1 is never read. The real default lives in the second argument to GetInt, so returning the call directly keeps the same fallback. The comments that explain the default still apply, so I keep them. Edge cases stay the same: a missing key still yields 1, and a stored 0 is still returned as 0.

The same sweep touches sibling files. The SetContenSize methods alias gameObject for no reason, and Game and CreateGrid have `;;` typos. BgGrid's layout method has unused locals, CreateGrid has startY/smallCellSize aliases that can fold into y0/cellSize, and the rotation handler computes a `result` it never uses. Nothing here changes logic, so the only check needed is that the project compiles without unused-variable warnings and that the grid layout and saved prefs behave as before.